Closing the settings menu in the quiz leaves the game frozen, because the time scale is never set back to normal. Also, spending hint points on "continue" after a wrong answer is not saved, so the hint balance reverts after a restart. Both should behave correctly and be covered by the quiz tests.

Right now, opening settings through the settings button sets Time.timeScale to 0 and shows the menu. The close branch in ManagerScripts only hides the menu and clears the setting flag, so time stays at 0 and the game stays paused. The fix is to restore Time.timeScale to 1 in that close branch. The continue path is the other problem. After a wrong answer, confirming continue updates hintPnts and hintText, but it never writes the new value to PlayerPrefs, so the stored "hintpoints" falls out of step with the display. I'll call PlayerPrefs.SetInt("hintpoints", hintPnts) right after the text update, which keeps the label and the stored value in agreement.

For the tests, the settings toggle test should check visibility and time scale together: false and 1f after the second click. The continue test should check the hint text, the score text and the stored "hintpoints" value as one tuple, so that it expects "0", "1" and 0. That catches a display that looks right while the persisted value is wrong.